Dragging a text file from Explorer onto the main text box does nothing. The drop is never accepted, so the file is not opened. Users expect that dropping a file onto the editor opens it, the same as choosing it from the menu.

The form sets rtxMain.AllowDrop to true and hooks rtxMain_DragDrop. Nothing ever sets an effect while the drag is over the control, though. In WinForms, if the effect stays None, the cursor shows "not allowed" and DragDrop never fires. So the existing DragDrop handler is probably fine and simply never reached. The fix is to also hook DragEnter on rtxMain in the same place as the other handler. That handler sets e.Effect to Copy only when the data carries DataFormats.FileDrop. Other payloads, such as dragged text, stay rejected, and the handler does not copy whatever AllowedEffect offers.

The current test calls rtxMain_DragDrop directly, so it bypasses exactly the step that is broken. The test should drive the control instead. It raises OnDragEnter with an initial effect of None and asserts the effect becomes Copy. Then it raises OnDragDrop with the same args, so the whole wired-up path is exercised.